The three name arrays that VarNameLister and its sibling transformer and mapper classes carry are named inconsistently. Some use VarNames/VarSubNames/VarOtherNames and others VarNames/SymbolNames/ObjectNames. Neither set says which array holds numeric, string or object variable names, even though the matching value arrays already say so. These helpers should use one consistent naming that reflects each array's kind.

VarNameLister holds three public string arrays, VarNames, VarSubNames and VarOtherNames, and passes them in that order to GetVarNames on an OptNExprBase. The names hide what each slot means. The sibling fixing transformers pair the arrays with NumValues, StrValues and ObjValues, which shows that the three name arrays correspond to the numeric, string and object kinds. The mapper and collector classes call the same slots SymbolNames and ObjectNames. I want one vocabulary everywhere: NumNames, StrNames and ObjNames, with the constructor parameters renamed to match.

This is a pure rename, so the order in which the arrays reach GetVarNames must stay exactly the same. Behaviour does not change. Because the fields are public, any caller that reads or sets them by name breaks. I rename them together in UnFixVarsTransformer, FixVarsTransformer, FinalFixVarsTransformer, VarNameCollector3, UnFixVarMapper and FixVarMapper, and then search the rest of the project for the old field names. A test should build a lister with distinct arrays and check that the names returned for an expression are the same as before the rename.